The business classes still wrap caught exceptions with the old VSTLError helper, while the rest of the product is meant to report errors through the LANVOVEX error routine. Every Catch in bRTGSNEFTMsgLog should rethrow using the LANVOVEX helper, with the same method names and module name as now, so RTGS/NEFT message log errors match the other business classes.

Right now each method in bRTGSNEFTMsgLog (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList) catches any exception and throws the result of VSTLError(ex, "<method name>", gModuleName). The wrapping itself is fine. The problem is which helper it calls. The same sweep is going through other business classes such as bBudget, bCustomerFields, bQuestionMapping, bInspAuditLog and bConsortiumMeetingDtl, and they all move to LANVOVEXError with the same argument shape. I'll do the same here so the whole layer reports through one routine.

I'm keeping it a plain name swap. The arguments stay as they are: the exception, the method-name string, and gModuleName. I considered a shim that forwards VSTLError to the new helper. That would leave two names in use, though, and the point is to standardise. No behaviour changes apart from which helper builds the thrown exception, so the try/catch structure and return values stay untouched. I still need to confirm that LANVOVEXError exists in the shared module with a signature that accepts (Exception, String, String) and returns something Throw can use. I also need to search for any remaining VSTLError callers. A useful test is to force a failure in GetRecord and check that the exception comes from the LANVOVEX helper and still carries "GetRecord" and the module name.